When the post-commit program runs svn, svn's error messages never reach the repository log, because only standard output is logged. A failing update therefore leaves no trace. A large amount of error output could also stall svn. Errors should be logged alongside the normal output.

Right now the program starts svn with stderr redirected but only reads stdout line by line with ReadLine, passing each line to WriteLogLine. The error stream is never drained. Any "svn: E…" message is therefore lost. If svn writes enough to stderr to fill the pipe, the child could block while we wait on stdout. The fix has to read both streams at once. Reading stderr synchronously before stdout would just move the deadlock to the other side.

I'll start an asynchronous ReadToEndAsync on StandardError before the stdout loop. Once stdout ends, I take the result, split it on CRLF or LF, drop empty entries, and log each line the same way as stdout lines. The error lines therefore come after the output lines, not interleaved with them. That is acceptable for this log. A test should run the program against a missing repository URL and check that the log contains "svn: E".